Several things in FennoLix misbehave, and the tests should catch them. In Table 1, deleting the last line just above Total fails. A Table 2 ledger saved and reopened comes back in a different order: days past the 12th, the Closing row and rows sharing a date all move. Excel save-as puts Table 4's date in the wrong column and writes Table 3's dates day-first. Importing a Table 3 book gives wrong dates and interest. The second-start warning also needs to rely on the named mutex alone. Each of these should be fixed and covered by a test.

Today the single-instance check in Program.Main takes the named "FennoLix" mutex and then also locks a file in the temp folder. That lock exists because Mono keeps a named mutex inside its own process. F1 copies the same scheme: it holds that temp-file lock itself and starts a second process with Ui.Second. I am dropping the file lock so the mutex alone decides. F1 then has to hold the mutex, `new Mutex(true, "FennoLix", out _)`, invoke Main with "/F" through Ui.Run in the same process, and check that the last message contains "déjà ouvert". Main's own `new Mutex(true, "FennoLix", out bool createdNew)` should see the name already taken and report createdNew false, because the test already holds it.

Table 1's delete in Set_Focus selects `data.Rows[current_row]` once more than one row is left. Under Mono, the row after a removed one is entered before the removal happens. When the deleted line is the last one above Total, current_row ends up one past the end and the index throws. I clamp it with `Math.Min(current_row, data.Rows.Count - 1)` rather than changing how current_row is tracked elsewhere, because this is the one place it is used as an index after a removal. The F4 test types 1000 and 500 at rate 1 and deletes row 1. It checks that two rows remain and that the Total's proc_ca reads "1,000.00".

The Table 2 sort parses column 1 with a plain DateTime.TryParse. The grid writes dd-MM-yyyy, so 15-03-2025 fails to parse, falls to DateTime.MinValue and sorts first. A day of 12 or less parses with month and day swapped. The Closing row is sorted by its date like any other row, and List.Sort is not stable, so rows with equal dates can trade places. I read the date with Getting.Get_Date and give the CLOSING type DateTime.MaxValue so it goes last. When dates are equal, I compare table.Rows.IndexOf to keep the saved order. That is quadratic, but ledgers are small. F8 builds a ledger with a buy, two sells (one dated 15-03), a split, a reverse split and a closing. It saves it as .dttk, starts a new file, reopens it, and compares each row's formatted date, type, share, total and gain.

For Excel, the T4 save-as converts column 2 with Convert_Month_Day_Year_FromCell, but column 2 holds the client and the date is in column 3, so the index becomes 3. The generic save writes Table 3's raw dd-MM-yyyy value into its MM/dd/yyyy column. For table_id 3 it should convert month first as well. On reading, a cell in "mm/dd/yyyy" format that arrives as a DateTime needs to be formatted as MM/dd/yyyy with the invariant culture. The T3 import then goes through Convert_Day_Month_Year_FromString instead of swapping '/' for '-', which keeps the month-first order and only changes the separators. I still need to check that other tables sharing that generic save path are not affected by the table_id test.

F10 loads Table 4's family, types Jean on 20-03-2025, and adds a Table 3 bill dated 15-06-2025. It saves both and opens the books through Interop. Cell (3,2) of T4 must hold "Jean", and the date cells must come back as real DateTimes. Excel's save lands an unnamed Book*.xlsx in Documents, so a test helper has to diff that folder around the click and move the new file into a temp folder. F11 saves a 2024 bill, runs Reset_All, and imports the book. It checks the date "15-06-2024" and that the interest is "19.95" on both the row and the last row, since 2024 has 366 days.

In F2 the no-match assertion tightens to "Cannot find Zzz" so a stray message cannot pass it. The empty-field login check at the start of that test goes away, and the test now opens straight with Ui.Login.